Avatars in a room get registered with their controller, but they show no name tags above them. Each avatar in the room should carry a visible name tag, so players can tell who is who.

Today RegisterActionController first checks its arguments. It then stamps SouqaId on the controller, stores the controller in m_ActionControllerCollection and links it to the user's LifeUserData when that data exists. Nothing gives the avatar a name tag, so ActionController.NameTag stays null for room avatars. Registration is the one point every room avatar passes through, so I attach the tag there. I only create one when NameTag is null, so registering the same controller again does not produce duplicates. The tags belong on the Panel_NameTags panel. I fetch it from Services.UIManager, and if it isn't up yet I push it, which opens it with the first avatar. I build the tag with CreateNameTag, passing the souqa id, NickName, the controller's transform and ProcessedNickName.

I still need to check whether the nickname is already set when registration happens. If it is filled in later, the tag probably needs to refresh. I also need to check who removes the tag when the avatar leaves. A test should show that registering two avatars opens a single panel and gives each avatar one tag, and that registering an avatar again creates no second tag.